The flow chart step editor no longer builds against the shared Common step model. Its slope and pulse handling uses enum members and list item types that the model does not define under those names: the current and voltage slope kinds, the current and power pulse kinds, the power unit, and the slope and pulse item classes. The editor needs to use the model's own names again so the project compiles. Validation messages, unit conversion and how slope and pulse lists are saved should all work exactly as before.

Right now the editor's save and validation code compares SlopeType against SlopeStep.type.Current and SlopeStep.type.Voltage. It compares PulseType against Common.PulseStep.type.Current and Common.PulseStep.type.Power, and maps power to Unit.type.Watt. It builds lists of SlopeStepItem and PulseStepItem objects. The rest of the logic is fine. A zero slope gets the "cannot be zero" message and a slope at or below 0.001 gets the "must be larger" message. The begin and end values go through SlopeCheckRange. Begin and end are converted to base units and the slope is stored as entered. Pulse time is cut to an int.

The trouble is only the names. The model probably exposes the slope kinds as slopeCurr and slopeVolt, the pulse kinds as CURR and POW, and the power unit as Unit.type.Pow. The item types are probably nested, as SlopeStep.SlopeItem and PulseStep.PulseItem. So every reference in this file fails to resolve, and neighbouring files fail the same way.

I could rename the model members to suit the editor, or add aliases in Common. I don't want to. Common is shared, its enum names may be persisted or used by other projects, and several editor files already need fixing regardless. So I point the editor at the model as it is and change no logic. Each old name maps one to one onto a model name, so the validation branches and the unit switch keep their structure.

A few cases need care. The unit switch must still send Ramp to Unit.type.Volt together with the voltage slope kind, and any other kind must still fall through to Unit.type.Un. In the pulse switch the current kind must give Unit.type.Curr and the power kind must give Unit.type.Pow, with anything else left at Un. The SlopeCheckRange test for the current kind must use the same enum member as the message branches. If it didn't, a current slope would be range-checked as voltage, or not checked at all, and the start and end messages would no longer match the check. The new item types must accept the same property initialisers: StartValue, EndValue and the slope for slope items, Value and PulseTime for pulse items. I expect they do, but it still needs a look.

Other files need the same treatment. The step comparison code declares PulseStepItem and SlopeStepItem, and the duplication code clones PulseStepItem. The range check uses other slope kind names. The selection guards use StepType.type.SLOPE and PULSE where the model has Slope and Pulse. The DBC filter uses RS485 where the model has C485. The chart header code uses Unit.type.Current and Voltage where the model has Curr and Volt, and it has an unused LiveCharts import to drop. The header code also switches on names like Cc, CcCv and Cv, and I still need to check those against the model. Any further files that reference the old names probably need the same fix.

The first test is a clean build. After that, a test should confirm that a current slope with a zero slope gets the current-slope "cannot be zero" message and a voltage slope gets the voltage one. It should confirm that a slope of 0.001 triggers the "must be larger" message. It should check that begin and end values convert with the current unit for current slopes and the voltage unit for voltage and ramp slopes, while the slope value is saved unchanged. Power pulses should convert with the power unit, and a pulse time of 2.9 should be stored as 2.